After a charged shot is fired, a delayed effect change that was scheduled during charging can still fire later and flip the bow's arrow visuals back. The charged-shot cleanup should fully reset the effect state so that stale timers no longer corrupt the next draw's visuals.

When currentArrowIndex is 5, the charged-shot branch resets the arrow visuals per bowID. It shows child 0, hides child 1 on the relevant ArrowLeve object (for example ArrowLeve3_2), and then sets isInvoke to false so the next draw can charge again. Clearing the flag does not stop anything already queued, though. LaterChangeEffect is probably scheduled with Invoke while charging, with isInvoke guarding against scheduling it twice. If the shot happens before that delay runs out, LaterChangeEffect still fires afterward and probably swaps the children back. Once isInvoke is cleared, a new draw can also schedule a second call on top of the first.

The fix is to cancel the pending LaterChangeEffect in the same branch, just before clearing isInvoke. Cancelling covers both problems at the source. Adding a guard inside LaterChangeEffect would not, because isInvoke is already false by the time the stale call runs. The Invoke call site still needs a look to confirm the string name matches. A test should fire a charged shot before the delay elapses and check that child 0 stays active and child 1 stays hidden. It should also check that a fresh draw afterward gets exactly one effect change.